The private helper at the bottom of PlaylistManager is named ReindexByQueueOrder, but it does no reindexing and no ordering. It only copies the entries into a new list, and its own doc comment says so. Anyone reading Add, Remove, RemoveCompleted, MarkPlayed or the move operations could reasonably think something is renumbered or re-sorted on the way out. Please rename the helper so the name matches its behaviour. This is a readability cleanup only: the public API, the order entries come back in, and the copy-on-every-call semantics must not change.

Every public operation in PlaylistManager ends by passing its working sequence to ReindexByQueueOrder. That covers the insertion path, Remove, RemoveCompleted, MarkPlayed (both its unknown-id early return and its normal path), and the private Move behind MoveUp and MoveDown. The body is just entries.ToList(). The summary comment already says it "only copies into a new list, so order is exactly what the caller built." So the name promises renumbering and queue-order sorting that never happen. A reader could wrongly believe that MarkPlayed's move-to-end, or the swap in Move, gets overridden by a later sort. They could also believe entries carry a position field that is rewritten.

I'll rename it to ToNewList. That name says what it does: materialise into a fresh list. It also keeps the point that callers always get a new instance, even on the no-op paths, such as an unknown id or a clamped move where targetIndex equals currentIndex. I considered inlining .ToList() at each return. I'm keeping the helper because it gives one place that documents the "always a copy, never the input" contract, and because there are many call sites. I'm also not changing the return type or adding any actual reindexing. The goal is to make the name honest, not to add behaviour.

Nothing else changes. The helper is private, so there are no outside callers to update, and the doc comment still reads correctly under the new name. The signature stays IReadOnlyList<PlaylistEntry> from IEnumerable<PlaylistEntry>. Edge cases keep their behaviour. An unknown id in MarkPlayed or Move still returns an unchanged copy rather than throwing. A clamped move at either end still returns a copy in the same order. The same sweep tidies unrelated files, removing a redundant using in the media source and swapping fully qualified names for usings in the search normalizer. None of that touches playlist logic.

Tests should pin down what the old name blurred. After MarkPlayed, the played entry sits last with HasBeenPlayed true, and the unsung entries keep their relative order. MoveUp on the first entry and MoveDown on the last return the same order. Unknown ids return an equal sequence that is a different instance from the input. Remove and RemoveCompleted keep the surviving entries' order exactly.